The profiling report says it gives scope times in microseconds, but the figures it writes do not match that unit. A scope that takes tens of milliseconds should show a number in the tens of thousands. The report needs to give true microsecond values so the numbers can be trusted and compared across runs.

The profiler times each scope between BeginScope and EndScope inside a frame and writes Report.Profiling.txt to the application file system when it stops. Each line starts with the time, then a colon, then the scope label, such as "Test: Sleep". The raw timer value is probably being turned into microseconds with the wrong factor, for example by treating ticks or milliseconds as microseconds, so the figure is off by a constant multiple. I want to fix the conversion at the single point where the elapsed value becomes the reported number. Patching each place that prints it would leave totals and averages out of step with each other.

The test points Application.FileSystem at a fresh folder and clears ContextName and ContextDetail. It then runs one frame with a scope that sleeps for 30 ms and stops the profiler. Afterwards it restores the old folder and forces the private enabled field back to false, so other tests are not affected. It reads the line that holds "Test: Sleep" and checks that the number before the colon falls between 25000 and 1000000. The lower bound allows for timer granularity, and the upper bound allows for a slow machine. A wrong factor of 1000 would still land outside this range in either direction.